When the Ultron mod is disabled and then enabled again in the same game session, the damage hook fails to install. Only one of the two hooks gets patched, so adaptation and stagger stop working until the game restarts. Re-enabling within one process should patch both hooks again, the same as a first launch does.

Install defines a dynamic assembly and module the first time and keeps the module in a static field for reuse. Each call then defines a type named "UltronDamageGate" in that module. A module holds a given type name only once, so the second Install in a process fails when it tries to define the same name again, and the damage gate prefix never gets built. The test host has been hiding this by resetting the static module to null between runs. A real process never gets that reset, so the host probably should stop doing it.

I could build a fresh dynamic assembly on every Install, but that leaks an assembly each time. Keeping the one module and giving each Install a distinct type name is simpler: a static counter is appended to the name. Gate types from earlier Installs stay in the module, which is harmless. I'll update the comment to explain why the name varies. The test should disable the mod, launch it again in the same process, and check that the log reports "hooks 2/2.". For that, the host-side reset of module has to go.